The bridge test classes (SettingsTests, UpstreamTests, EditorTests) have method names that start with codes like B1_, B2_ and B7_. These codes don't explain anything, and they clutter the test runner output. Two tests share the same B2_ prefix, so the codes can't even be read as unique IDs. Test names should say only what behaviour they check. Other test suites in the repository are getting the same cleanup, and the bridge tests should match them so the naming is consistent everywhere.

Today every test method in this file starts with a letter-and-number code ahead of a descriptive name. SettingsFromArgumentsAndEnvironment_MissingOneExitsWithItsName is B1. ConnectsWithHeadersAndPing_ReconnectsWhenClosed and HeartbeatPingsEveryTwentySeconds are both B2. ShutsDownWhenTheParentProcessIsGone is B7. The EditorTests methods are B3 through B6. The rest of each name already describes the behaviour well. The prefix only means something to someone who knows what list the codes come from, and the repeated B2 shows the codes aren't reliable identifiers either. In the runner output they push the meaningful part of the name to the right and do nothing else.

I'm going to drop the prefix and keep everything after it unchanged. I considered renumbering the codes to fix the duplicate, or moving them into xUnit traits. Both would keep a scheme nobody consults. The same cleanup is happening in the app-job tests, where A1_ through A7_ go away, and in the monitor tests with C1_. Doing it the same way everywhere keeps the names uniform across projects. In the app tests the helper Printed_ becomes UntilPrinted, because the trailing underscore was just as unclear as the prefixes. It's the same kind of tidy-up, but it lives in other files.

Renaming xUnit facts has no effect on discovery or execution. The attributes, bodies, harness setup and timeouts all stay exactly as they are. Only the display names change. One thing still needs a check: whether anything outside the test code filters on these names, such as a CI filter expression or a run script that selects "B2_" tests. If something does, it has to be updated along with this. I should also make sure the stripped names don't collide inside a class. Within UpstreamTests, for example, the two former B2 tests end up with different names.

There's no new behaviour here, so no new test is needed. The check is that the suite still builds, that it finds the same number of tests as before, and that they all pass under their new names. That confirms nothing was lost or merged in the renaming.